The Keyence reader driver still builds against the old Logik.Scanner library, while the scanner plug-in framework now lives in TELMEDOR.Lib.Scanner. So the driver cannot be loaded as a plug-in by the current host. It also cannot report what it is: its version, its types, where it was loaded from, and whether the Keyence SDK it depends on can actually be loaded on this machine. The driver needs to build against the current scanner base library. It should describe itself like the other plug-ins do, so operators can see before connecting why a reader will not work.

Today KeyenceScanner derives from Logik.Scanner.Scanner and imports Logik.Scanner. The discovery methods, DiscoverScanners, DiscoverScannersStatic, DiscoverScannersAsync and DiscoverScannersAsyncStatic, all return lists of that old base type. The host's plug-in manager now works against TELMEDOR.Lib.Scanner.Scanner. On .NET 5 it resolves libraries it shares with plug-ins, the Scanner library among them, from the default load context, so that an "as PluginType" cast holds. A driver tied to the old namespace can never pass that check. The namespace import and every fully qualified base-type reference have to move to TELMEDOR.Lib.Scanner. I keep the qualified form rather than the bare name, because the class is itself called KeyenceScanner and lives in a namespace with Scanner in its path, and a bare "Scanner" would be ambiguous or easy to misread there.

The new base class expects each driver to describe itself through GetScannerInformation, since the manager records loaded plug-ins by their information and Location. I build the ScannerInformation from the driver's own assembly: version, all types, the concrete type KeyenceScanner, the assembly location, and an availability flag with a message. The availability part matters most in practice. The driver is useless on a host where Keyence.AutoID.SDK does not load, and right now that only shows up as a failure deep inside connect or discovery. So a static IsAvailable looks up the SDK among the referenced assembly names and tries Assembly.Load on exactly that name. Referencing SDK types directly inside the check would not help, because the failure would surface at JIT time, outside the try.

There are some edge cases. I use First on the referenced assemblies, which only works as long as the project really references the SDK. If that reference ever disappears, this throws instead of reporting "unavailable". I accept that, because the driver would not compile without the SDK. Assembly.Load resolves in the load context of the calling assembly, so under the per-plug-in collectible context it goes through that context's Resolving handler. The handler looks in the plug-in folder. The check therefore reflects the real deployment, not just the host's probing paths. The message carries the SDK name and the exception text so an operator can act on it.

Two more spots follow from the base library. The scan event args constructor in the new library takes a second argument, so the receive path passes null for it. I still need to check what that parameter means in the base class. The ScanType enum there also needs a DataMan470 member, because the receive path sets ScanType.DataMan470 on each result.

For tests, I want to pin these down. GetScannerInformation should return the driver's own type and assembly location. IsAvailable should report true with an empty message when the SDK sits next to the plug-in, and false with a message naming Keyence.AutoID.SDK when it is missing. Loading the built plug-in through the plug-in manager should put exactly one entry in the loaded plug-ins, and casting an instance to TELMEDOR.Lib.Scanner.Scanner should succeed. Discovery should return lists typed to the new base.